Building the booking request crashes with a NullReferenceException when the resource culture has never been set, because the language value is read from a null culture. The booking should go through in that case, with the language value simply left empty, instead of failing at checkout.

The request object is built in one large initializer. Language is filled from Resources.Culture.ToString(). In a typical generated resources class, Culture is only non-null after something assigns it. On a device where the app never sets a culture, that property is null, and the whole request build throws before the booking is sent. The neighbouring fields already guard against nulls, for example the PaymentID expression with SelectedPaymentOption?.paymentInfo?.afopDetails, so a null-conditional call fits the style there.

I considered falling back to CultureInfo.CurrentUICulture so the backend always gets a language. But that could send a language the app does not actually show, and the backend's handling of an empty language still needs a look. For now I only stop the crash, so Language becomes null when no culture is set. A test should cover both cases: building the request with Resources.Culture null must not throw and must leave Language null, and with a culture set, Language must be that culture's name.